In the per-user settings defaults, every desktop-wallpaper setting (Halibut, Maximus, Admin, PromoUser, Showcase, SafeMode, Guppy) passes a no-op change callback whose parameter is named deScreenSaver. It looks copied from the screen-saver settings nearby. The value is actually a DEDesktopWallpaper, so the name misleads anyone reading or later filling in these callbacks, and they may assume the wallpaper setting is tied to the screen saver. The parameter names should describe wallpaper values. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Today each EnumDESetting<DEDesktopWallpaper> declaration takes a key, a setting type, a display label, a version-like 1, a default wallpaper, a lambda and a DEUser. The lambda's body is empty for every user. The wallpaper declarations for Halibut, Maximus, Admin, PromoUser, Showcase, SafeMode and Guppy all name that lambda parameter deScreenSaver, which is the same name the EnumDESetting<DEScreenSaver> declarations use, for example PROMOUSER_SCREENSAVER and SHOWCASE_SCREENSAVER. The name matches the screen-saver declarations nearby. Nothing breaks at runtime, because the parameter is never read. The problem is only for readers.

The fix is to rename the parameter to deDesktopWallpaper in those seven places. That follows the pattern the file already uses: dEThemeId for theme settings, deScreenSaver for screen-saver settings, npgWordWrapEnabledValue for word wrap, screenSaverWaitTime for the float setting. I considered replacing the lambdas with a discard parameter (_) or a shared static no-op delegate. Either would remove the misleading name, but they would break the symmetry with the neighbouring declarations. They would also make these callbacks harder to fill in when a wallpaper change actually needs to do something. A plain rename keeps every line parallel to its siblings.

Edge cases are minimal. Each lambda sits in its own scope, so the new name cannot clash with a field or with another lambda in the initializer. Its type is inferred from the generic argument, so nothing about overload resolution or delegate type changes. The default wallpapers stay as they are: Shells, TheSweaters, AdminSpiral, Shells, HalibutSolidPurple, nOSSafeMode and Fishes. So do the display labels, the DEUser values and the public/private and static/readonly modifiers. I must not touch the screen-saver declarations whose deScreenSaver name is correct.

The same cleanup extends elsewhere. In the wallpaper extension class, ToWallpaperNameString and ValidateForUser name their receiver theme. I rename it to wallpaper, including in the switch subject, the fallback ToString() and the nameof inside the ArgumentOutOfRangeException. The argument's paramName therefore becomes "wallpaper", a small observable difference if anything inspects that exception. In the software-install model, the local desk becomes hasDesktopExplorerFolder, and idFileContentDesktopExplorer becomes desktopExplorerCreatedDate, since it holds a formatted creation date assigned to createdDate. There may be other copies of this pattern in settings code I haven't checked yet, so I'll search for deScreenSaver used with DEDesktopWallpaper and fix any more I find.

Because this is purely a rename of local identifiers and lambda parameters, the compiler is the main check. If it builds, the semantics are unchanged. Serialization should not be affected, because parameter and local names take no part in how settings are keyed. The DESettingKey values and string labels are what identify a setting, and those are not modified.

A test here would be a regression guard rather than a new behaviour check. It would pin each user's wallpaper default and DESettingKey.DesktopWallpaper, so a careless edit during renaming shows up. For the extensions, it should check that ToWallpaperNameString still resolves keys such as "Wallpaper_Shells", and that ValidateForUser still returns true for Shells with DEUser.Halibut and false for TPattern. A further case should assert that an out-of-range enum value still throws ArgumentOutOfRangeException.